When the chat flyout opens, the message list shows the oldest messages at the top, so the newest messages are out of view and the user has to scroll down by hand. The chat should open already scrolled to the latest messages, as a chat is expected to.

When the chat opens, the code hides any old flyout and builds a fresh _chatZeilen StackPanel. It then calls ZeichneChat(s) to fill that panel. At that point the panel has no ScrollViewer around it yet, and it is not in the visual tree. So there is nothing to scroll while the rows are being drawn. When the panel finally shows up, it sits at offset zero and shows the oldest messages first. Calling ScrollToEnd right after ZeichneChat would not work, because the viewer does not exist yet.

The moment that counts is when the panel is attached. So I hook AttachedToVisualTree on the new _chatZeilen. If its Parent is a ScrollViewer, I post ScrollToEnd at Background priority, because the extent is only known after layout. The handler has to be wired before the panel is attached, and it relies on the ScrollViewer being the direct parent. A test should open a chat with more messages than fit on screen and check that the offset is at the end.